The pairing-address table gets its sixteen rows saved again every time the process starts, because seeding runs whenever the cached list is empty, and that includes each fresh start. Unless the repository happens to skip duplicates, the table fills up with repeated rows. A restart should find the existing sixteen rows and leave them alone.

Today the PairingAdressList getter seeds the table through InitializeDBwithPairingAdresses whenever the static pairingAdressList is null, and then reads it. That field is null at every new process start, so the sixteen rows are written again on each launch. The existing comment even admits the duplicates are held off only if the repository skips them. I could keep the null check and try to remember across runs that seeding already happened, but the table itself already records that. So I'll make InitializeDBwithPairingAdresses return early when PairingManagerUtilities.GetPairingAdresses() already holds any rows. Seeding still runs before the read, so the first fetch on an empty table still returns the sixteen rows. I'll also reword the getter's comment to match.

The test should act like a restart. The field is private and static, so I'll clear pairingAdressList through reflection and then read the property. A restart helper will be used both for the first read, which checks the sixteen rows and their brand offsets, and for a second simulated start. That second read must still count exactly 16 rows, not 32.